This form no longer builds against the current UI framework. The toolbar button names it uses (buttonAdd, buttonModify, buttonCancel, buttonQuery, buttonPrint, buttonExport, buttonExit) are not the names the framework's ToolButton enum uses now. The same goes for the dealer customer-group check that hides the printer and card buttons. I want the form to compile again and keep the same toolbar: add, modify, cancel, query/refresh, barcode, preview, multi-language, print, log, export and close. Each button should still reach the same handler, so users see no change in how the screen works.

Today the form builds its toolbar in GetButtons from ToolButton members with a "button" prefix. ButtonClick casts itemIndex to ToolButton and switches on the same names. Add calls AddData. Modify returns the result of ModifyData, and every other button returns true. Cancel clears txtVDriver. Query calls DataRetrieve and shows the browse tab when validation fails. Preview and Print go to dgvSTDPBrowse. The other forms being moved at the same time show the new framework names: Add, Modify, Cancel, Refresh, Print, ExportToExcel, Close. The old prefixed names are what break the build.

I will rename each reference to its framework member rather than keep a local alias enum or compare raw integers. ButtonClick depends on itemIndex casting cleanly to ToolButton, so the GetButtons list and the switch must use the same member. The query button maps to Refresh, export to ExportToExcel and exit to Close. buttonBarCode, ButtonPreView, ButtonMultiLanguage and buttonLog keep their current spelling. I still need to check that those four exist under those names in the framework, and whether ButtonPreView needs to become Preview as in the other form. The custom buttons in SelfDefineButtons do not change.

The customer-group check also fails, because CustGroup.Dealer is probably no longer available. I plan to compare against CustGroup.Unknown, as the sibling forms do. That is not a pure rename, though. It changes which users lose the SetPrinter and makecard buttons, so it needs review against what the framework now calls the dealer group before it goes out. Other forms using the old names will need the same treatment, and a search for leftover "button"-prefixed members is worthwhile.

A test should pin down the dispatch. Refresh runs DataRetrieve, and a validation failure switches to the browse tab. Modify returns ModifyData's result, while the other buttons return true. Cancel empties the driver code. Print and Preview go to the grid. A separate check should cover which customer group hides the printer and card buttons.